The phaser effects apply the wrong track's settings when a track other than the one currently selected in the window is rendered. Each track's sound should use its own five phaser values and its own phaser mix amount, in both phaser variants: the plain mix amount and the additive one. Today, whichever track is selected in the UI decides these parameters for every track being rendered. So a multi-track piece sounds different depending on what the user last clicked, and per-track phaser settings are effectively ignored.

In the two phaser blocks of this rendering code, the local `d` array is filled from `Window1.Phaser1` through `Phaser5`. Later the mix weight `mlt` is taken from `Window1.PhaserMul` in one block and `Window1.PhaseAdd` in the other. All of these are indexed by `Window1.Track`, the globally selected track. The envelope lookup right next to them, `Window1.alpha[t, 7, ...]`, already uses the local `t`, the track being rendered. So the envelope shape comes from the right track while the phaser depths and mix level come from whatever track the UI has selected. Rendering several tracks in a row therefore gives every one of them the same phaser parameters. The cause is simply the wrong index.

The fix is to index all of these arrays by `t`, the same way the alpha lookup is indexed. One alternative would be to temporarily set `Window1.Track` to `t` around the render. That would couple rendering to UI state, and it could disturb anything else that reads `Track` while the render runs. Using the local parameter is consistent with the rest of the method and has no side effects.

There are seven places per block to touch: the five `d[...]` assignments and both reads of the mix array. The first read sets the initial `mlt`. The second sits inside the every-100-samples smoothing step, where `mlt` moves halfway toward `PhaserMul[t]` or `PhaseAdd[t]` times the current envelope value. If only one of these two reads is fixed, the mix starts at one track's level and drifts toward another's. So both must change together, in both blocks. In the second block the depths are scaled by 10; that scaling stays as it is, and only the index changes. When the rendered track happens to be the selected one, behaviour is identical to today, which is probably why this went unnoticed.

Other places in the project have the opposite mix-up between `t` and `Track`, or a fixed literal index where a loop variable belongs. Those are separate fixes. In this file I should still scan the other effect blocks for remaining `Window1.Track` reads inside per-track rendering. I also need to confirm that `t` is always a valid index into these arrays, though they are presumably sized per track like `alpha`.

A test should set different `Phaser1`–`Phaser5`, `PhaserMul` and `PhaseAdd` values on two tracks, select one in the UI, and render the other. The rendered `mono` buffer should match a render done with that track selected. The test should also check that changing `Window1.Track` between renders no longer changes the output of a given track.